The type that represents a link between two thoughts has a name that gives no hint of what it is, so every loop, query and variable that handles links is hard to read and review. It should carry a plain, descriptive name everywhere it is used, with no change in behaviour.

In this method I walk every link that `_scr.__x_x_x_xxxxx_x_xxxx_xx_(thoughtId)` returns for a thought and collect the id at the other end in a HashSet, so a thought reached by several links appears once. When the thought is not on the A side, I take `ThoughtIdA` as the other id and pass `link.Relation` through a static helper on the link type, probably to turn it into the relation as seen from the other end. The logic is fine. The problem is that the link type's name says nothing, so none of this reads clearly. I am renaming the type to `ThoughtLink` rather than adding a `using` alias here, because an alias would only help this file.

Renaming the type means every reference has to change together. That includes the store's link queries and their `List<...>` return types and LINQ sources, the clustering code's `tagLinks`, `typeLinks` and `linkTypeTree` declarations, and the `ExtraBelleRenAction` entry handling. The remaining references still need a look. Nothing should change at runtime. A test should confirm that the project builds and that link lookup still returns the same other ids and converted relations as before, including for links where the thought is on the B side.